Several scenes create fragment thumbnail lists through an unqualified `FragmentsList` type name. The project now has more than one type with that name in play, so these references are probably ambiguous or resolve to the wrong type. Every place that builds a fragment thumbnail list should unambiguously use the thumbnail-system list. The aim is for the scenes to compile and keep their current behaviour: selection caps, stack-scene wiring and initialization into the target content should all stay the same.

In this file, each scene entry point calls `Term()` and then adds a list component with `gameObject.AddComponent<FragmentsList>()`. It initializes that list with `m_targetContent`, and most variants call `SetStackScene(this)`. Some variants cap multi-selection with `SetSelectMaxNum( 10 )`. The type is named without a namespace, so the compiler resolves it through the file's usings. The file imports `QmaEnums`, and now that `FragmentsList` can mean more than one thing, that lookup is probably either ambiguous or lands on the wrong type. Related files are being updated in the same way (`FragmentsSell2`, `WeaponFragmentsMarge`, `WeaponFragmentsMargeMarqueeList`), with some usings switched to `using static` for classes such as `Master` and `ObjNullChecker`. That pattern suggests names are being tidied across the project.

I will write `Thumbnail.FragmentsList` in full at each `AddComponent` call. Adding a `using Thumbnail;` or an alias would be an alternative, but that could pull in other thumbnail names that clash with identifiers already in this file. A fully qualified name is local, explicit, and matches what the sibling files now do. The calls that follow (`Initialize`, `SetStackScene`, `SetSelectMaxNum`) keep their arguments, so behaviour should not change as long as the thumbnail type exposes the same API. That still needs confirming against the class itself.

There are seven call sites in this file, and I need to catch every one, because a single missed site leaves the build broken. I also have to search the rest of the project for any remaining bare `FragmentsList` references. To check the result, the project must compile, and each scene should still produce a list under `m_targetContent` that enforces the 10-item selection limit where one is set.